The tutorial step code that sends web events to the local hook server copies the server instance into a throwaway local variable before each single send. The step code should read more directly and consistently across the tutorial steps, while keeping exactly the same events and payloads.

Right now, after building the reply for "event.update_stat" and the event for "event.update_timed_effect", the code stores AccessController<LocalHookServer>.instance in a local called webInterface. It then makes exactly one SendWebEvent call through that local. The variable adds nothing. It is used once, and a name as generic as webInterface hints at some broader object when it is really just the hook server singleton. I'm folding each of these into a single call on the instance. I'm not caching the server in a field, because resolving it through AccessController at the point of use is the pattern the rest of these steps already follow, and a cached reference could go stale if the singleton is ever replaced.

Behaviour doesn't change. The instance is still looked up once per send, and the payload objects, objectId assignments and event names stay as they are. The same cleanup belongs in the sibling step that sends "event.battle_info". Other steps probably have the same pattern and need a look. A test, if any, should check that each step still emits its event name with the same payload to LocalHookServer.